In the challenge countdown, the local variable holding the random percentage draw is named `range`. The name misleads readers into thinking it holds a span or bounds, not a single roll used to pick the final countdown sound. It should be renamed to describe what it holds, with no change in behaviour.

In `StartCountDown`, I draw one `UnityEngine.Random.Range(0, 100)` value before the loop. I keep it until the iteration where `i is 1`, where a value below 10 plays `challenge_count` with argument 3 and otherwise takes the else branch. Calling the result `range` confuses the value with the API that produced it, and it reads like a bounds pair. It is really a percentage roll, so I'm renaming it `roll`. Both uses are inside this method, so nothing else in the file needs to change. There is no reason to restructure the logic, such as rolling inside the loop, because drawing once up front is fine.

The same kind of cleanup applies in `ChallengeManager`. There, the variable found for the next Megamix ID is named `currentData`, which clashes with `CurrentData`, and it becomes `nextData`. Both renames are purely cosmetic. A test would only need to confirm the sound choice still follows the under-10 threshold.